When a listener of variable setup-change events reads a container's variables while the container is building its flat lists, the container starts a second build inside the first, and variables can end up in the lists more than once. Each variable should appear exactly once, whatever listeners do.

The merge method returns early unless forceRedoMerge is set. It then drops the listeners on the old flat entries and the lists, and re-adds each component through addVariableNoFillOrder. It clears the flag only after the rebuild, right before raising VARIABLE_SETUP_CHANGE. Setup-change events are raised during the rebuild. A listener that calls getVariables at that point probably re-enters the merge method, finds forceRedoMerge still true and starts a nested rebuild. When control returns to the outer loop, it keeps adding on top of that, so entries are doubled.

I'll clear forceRedoMerge at the start, right after the early return. A re-entrant read then sees the partial lists and does not rebuild them. The event raised at the end stays, so listeners still get a final notice once the lists are complete. I'll keep the comment above that event accurate and explain the early clear where it happens. A test should put two text variables in a container and register a listener that reads getVariables from inside VARIABLE_SETUP_CHANGE, guarding against its own recursion. It then checks that getVariables().size() is 2.